The view model wrapping WorkFlowStepDetail does not expose the entity's StatusName, StatusStepNo and WalId values. Views and modules bound to it cannot show or edit the step's status name, its step number, or the WalId. These values should be bindable with change notification, the same way the model's other fields already are.

The view model in the ViewModelBase namespace wraps a WorkFlowStepDetail Entity. Its properties region already forwards some entity fields through wrapper properties. StatusName, StatusStepNo and WalId are missing, so bindings to them on the view model find nothing. The probable cause is that these fields were added to the entity and the wrapper was never brought up to date. Other view model wrappers in the same namespace need the same kind of catch-up for PrtId, StmId, Status and similar fields.

I follow the existing pattern and don't invent a new mechanism such as reflection-based forwarding or binding straight to Entity. The getter returns the type's default when Entity is null. The setter does nothing when Entity is null, and it also does nothing when Equals says the value hasn't changed. Otherwise it writes to Entity and calls RaisePropertyChanged with a lambda. StatusName and WalId are strings and StatusStepNo is an int, matching the entity's types. I assume the entity declares StatusStepNo as a non-nullable int, which is worth checking. A test should cover four cases: each property reads through to the entity, setting a new value updates the entity and raises PropertyChanged with the right name, setting the same value raises nothing, and with a null Entity the getters return defaults and the setters don't throw.